Three test classes (EditorTests, StoreTests and PlacedItemTests) each declare their own copy of the same "bare lawn" point, (1536 + 8, 1536 + 8). None of them says why that point was picked. If the shipped level changes, every copy has to be found and fixed by hand. The tests should share one documented definition of that spot.

Today each of these test classes has a private static readonly Vector2 Lawn set to 1536 + 8 on both axes. They pass it to Play.Screen before Play.ReleaseAt or Play.Point. In EditorTests it is where the M key places a child enemy, and the test expects that enemy at (1536, 1536, 0). It is also where two blocks are stacked, and the test checks that the last one sits at Z of 32. The +8 probably puts the cursor in the middle of the cell whose corner is (1536, 1536).

The point only works because nothing in the shipped level (blocks, patches or the player) sits on that cell. That fact is written down nowhere. I'll move the value into the shared Play helper as a public static field, with a short summary of why the cell is free, and point every test at Play.Lawn. I'm keeping a field rather than a helper method, because all callers already run it through Play.Screen themselves. The value stays exactly the same, so the expected positions in the assertions need no change. The existing tests are the check: the child at (1536, 1536, 0), the stacked block at Z 32, and the crates and pits placed in StoreTests should all behave as before.